The save-completion message in the AlteMex form (text 200213, listing the saved names) still reads its text through the UI-layer localisation entry point and keeps an unused role-management `using`. The localisation lookup has to go through the business-layer localisation instead, so this form builds again and behaves the same as other code. The cleanup also continues across the user UI.

The information message appears in two places in this file. Each follows the same sequence: queue AsynchSave on the ThreadPool, show progressCb modally, then call String.Format on GetText(200213) with the names joined by ";". Both calls go through CMS.Ui.Localisation.Local.Instance. The localisation work elsewhere probably points code at CMS.Business.Localisation.Local, so I switch both calls to that. Text id 200213, the join, the caption taken from DomainManager.Instance.Domain, and the OK/Information buttons all stay as they are. The comment above the first call says the message shows after the dialog closes whether or not the worker's save threw, and that behaviour does not change. I still need to check that the business Local exposes the same Instance and GetText(int) signature and that id 200213 exists in its resources. Otherwise the format placeholder could break at runtime.

The CMS.Ui.User.RoleManagement `using` looks unused here, so I drop it and let the build confirm that. Related files get the same kind of import cleanup, plus a rename from NotificationClass.LOGGED_ON_USER to ACTIVEUSER with NotificationType.ALL on registration. A useful check is that saving still shows the 200213 message with the names joined by ";".